The unit cell's method for reading a linked output parameter is misspelled as `GeOutPutParamByName`, with the "t" in "Get" missing. Anyone writing a new tool, or a test that reads a job's outputs, stumbles on the odd name, and the sibling getters make the typo stand out. Callers are spread across tool code, such as the affine image tool's link handling, and across the affine image tests. Rename it to `GetOutPutParamByName` and update every caller. How outputs are looked up and returned must not change.

Today the unit cell exposes `GeOutPutParamByName(string link, DataType dataType)`, which is internal. It tries `OutPuts.TryGetValue(link, ...)`. When the stored tuple's type string equals `dataType.ToString()`, it returns the stored object, and otherwise it returns null. The affine image tool calls it for each linked input. One call fetches the source image and one fetches the `sender0` value, which gets a null check. Six more fetch values that are passed through `Convert.ToDouble` to become `pointx`, `pointy`, `pointangle`, `pointtx`, `pointty` and `pointtangle`. Each link string first goes through `Machine.TranslationStr`, and the DataType comes from the matching `linkControlsN` on `UI_AffineImage.Instance`.

Nothing is broken at run time. The problem is only the name: "Ge" is a typo for "Get". Because the method is called from many places, every new caller copies the typo and it becomes harder to fix later. I will rename it now, while the callers are still a known, limited set.

I could add a correctly named method and leave the old one as a forwarding shim. The code gives me no reason to. The method is `internal`, so any callers outside the assembly must already have internal access, and probably all of them live in this solution, which I can update together. A shim would just keep two names around. A plain rename with all call sites updated in the same step is cleaner. The test project also calls it, in `AffineImageTests.Output()` and in the assertion on the module run status flag. That means the tests already have internal access and have to be updated too, or they will not compile.

Beyond this tool and the tests, I still need to search the whole project for `GeOutPutParamByName`. Other tools very likely use the same pattern of linked input fetching, and string-based or reflective references would not be caught by the compiler. The body stays exactly as it is. The type check, the null return on a missing link or a type mismatch, and the `Convert.ToDouble` on the results are all unchanged, so null inputs keep behaving as before. One example is the comment about Wimg and Himg keeping their values from the previous image.

For tests, the existing affine image tests are the right guard once they use the new name. They already check that the image output is read back as `HImageEX` and has the expected white pixels and gray format, that the run status bool reads back as true, and that the results dictionary records the tool type. If they compile and pass against the renamed method, the lookup behaves as it did. A small extra check would be useful as well: a wrong DataType should still produce null, which pins down the type matching that the rename must keep.